The session test for unacknowledged input checks for the resend in the wrong packet. It looks in the latest packet of the second run. If that packet's bounded entry window has moved past the old sequence, the test fails even though retransmission works. The test should check the first packet sent after the gap.

The test walks for one stretch and records the entries of the last input packet as `first`. It then runs a second stretch with no acks. It asserts that `again`, the entries from `LastInputs()` after that stretch, still contain `first[^1].Seq`. `LastInputs()` probably decodes only the most recent packet. Each packet holds at most `InputPacket.MaxEntries` entries. Across the second run new inputs keep arriving, so by the last packet the oldest unacked sequence can fall out of the window. That outcome is legitimate and does not mean the resend failed. The real claim is that the very next packet after the first run carries the unacked entry again.

So I record `s.Sent.Count` before the second run and decode `s.Sent[sent]` with `Sim.Entries`. That helper currently has private access and needs to become public static. I rejected scanning all of `s.Inputs()`, because the first run's own packets already contain that sequence and the check would pass trivially. The remaining assertions still use `again` for the newer sequence and the Vx of 100, and check prediction moving past `Sim.X`. They describe the latest state and stay as they are.